In the course download control, three things go wrong. It is visible only when the course is already up to date, so items that need downloading or updating stay hidden. A first-time install can fail because there is no local version record yet. If unzipping fails, the error is silently ignored: the course is still recorded as installed and the UI shows it as loaded. Failed installs should instead return the control to its previous download or update state and tell the user to download again.

The constructor works out OrginState from localVersion. When it is null the state is Waiting, otherwise Loaded or ToBeUpdated depending on the version numbers. IsLastest is true only for Loaded, yet InitUI sets Visible to IsLastest. That shows the control exactly when there is nothing to do. The condition is simply inverted, so I negate it. For a first install localVersion stays null, and later code that reads it probably fails. I create a placeholder CourseVersion carrying serverVersion.ID. I do this after OrginState is computed so the Waiting state is kept. The assessment control needs the same placeholder, built as AssessmentVersion with UID.

Unzipping runs through BeginInvoke on a DelegateUncompressFile, with null as the state object. UncompressFileFinished never calls EndInvoke, so any exception from FileHelper.UncompressFile is lost. SaveCourseLocalVersion then runs anyway and the UI switches to Loaded. I pass the delegate itself as the async state so the callback can call EndInvoke and catch the rethrown exception. I chose this over adding error handling inside UncompressFile, because other callers of that helper would be affected. On failure I go back to the UI thread through DelegateUpdate and do four things: reset CurState to OrginState, re-enable btnStart with "下载" or "更新", hide pBarDownload, and show "安装失败，请重新下载！". Then I return before the version is saved. The temp zip is still deleted first, so a retry downloads it again. The assessment control gets the identical change.

A test should check three things: a corrupt archive leaves the local version unsaved and restores the button; a first install with no local record completes; and the control is visible only when its state is not Loaded.